The scrolling comment code in UIHUD's loop is hard to read because its locals have opaque names: the loop variable is called var, a contextual keyword in C#, and the two random picks are ri and ri2. Readers have to work out what each one holds. The names should say what they refer to, with no change to how the comments are picked, coloured or animated.

The loop in UIHUD walks each Transform in Twlist. For each one it gets the UILabel, draws a random index into DMs, sets the text and removes that entry, then draws a random index into colors for the label's colour. It then sets the TweenPosition's from and to using Screen.width, the label width, a random offset and the transform's localPosition.y, sets duration to 6, and plays the UIPlayTween. Naming the loop variable var compiles, because var is only contextual, but it reads like the keyword. ri and ri2 hide which list each index belongs to. I will rename these three locals to item, textIndex and colorIndex. The other files in this cleanup get the same treatment, such as tgc becoming loopSource and sa becoming Instance.

This is a pure rename inside one method, so nothing outside the loop refers to these locals. Statement order, the Random.Range bounds, the RemoveAt on DMs, and the tween values all stay exactly as they are. There is no behaviour to test. It is enough that the project still compiles and the comments still scroll from off screen on the right to off screen on the left. Other files renaming public members, like the Roll_Action static, need their callers checked separately.